A SmartDispo user account has no link to the employee it belongs to. Now that employees are planned in the personnel planning, an account needs to say which employee it is, or that it is none. The link must be stored in the database, survive serialization, and be kept when a user is copied.

Today the user business object copies its simple fields in the copy constructor: title, comments, IsAdmin and the rest. After that it copies the rights lists item by item. It exposes these fields as DataMember properties and lists its database columns in a static list. Nothing connects a user to the new Employee entity, so the planning cannot tell which employee is logged in. I'll add a nullable long EmployeeID, because most users, such as administrators or dispatchers, are probably not employees. It is a DataMember and goes into the column list, so it is persisted and serialized. The copy constructor must also copy it, or clones would lose the link.

For convenience I add an Employee property, marked XmlIgnore and IgnoreDataMember. It resolves through Common.DatabaseHelper.GetEntity with EntityTypes.etEmployee, the same way EmployeeLocationTimespan resolves its Employee. It returns null when the ID is null or no helper is set. Storing only the ID avoids serializing the whole employee. Setting EmployeeID must also raise a change event for Employee, so bindings refresh. The user table still needs a look to confirm it gets an EmployeeID column. Tests should check that cloning keeps the ID and that a null ID yields a null Employee.